On a server's Storage page, in the Directories dialog, I click a row (say main-b), create a new local directory and apply it in the editor. The new row becomes current, but the highlighted row in the grid is still the one I clicked. If I then press Delete, it removes main-b instead of the directory I just added. After an apply, the new directory should be the only highlighted row, so that Delete removes it and leaves the existing directories alone. Deleting the wrong directory without any sign of it is a real data-loss risk.

When the editor applies a new item, the storage view's handler sets TableViewModel.Current to e.Item and calls Update(). It does nothing to the table's selected items, so they still hold whatever row the user clicked before creating the directory. DeleteCommand probably acts on the selection rather than on Current, which would explain why main-b is deleted. The grid's highlight seems to follow the view model's selection too: the rows' validation runs after the apply and pushes that selection back onto the grid, so the old row shows as highlighted again.

I could move the grid's focus to the new row from the view, but the revalidation pass would probably overwrite that with the stale selection. The better place for the fix is the view model. In the same handler that sets Current, I also call TableViewModel.SetSelectedItems with just e.Item, so Current and the selection agree before Update() runs. Then anything that later reapplies the selection to the grid shows the new row. I still want to check how SetSelectedItems behaves when the dialog allows more than one row to be selected, and whether the editing branch for an existing item needs the same step.

The test should follow what a user does. It focuses row 1 (main-b), runs CreateLocalDirectoryCommand, and then runs the editor's ApplyCommand. It pumps the message loop so the deferred validation has a chance to reset the grid. It then checks that the grid's selected rows are exactly the added item. Finally it runs DeleteCommand and checks that only main-a and main-b are left. That proves Delete removed the new directory and not the row that was clicked earlier.